The static bullet rendering code in BulletField hard-codes the per-instance buffer width, 16 floats, in several places. These include offset calculation, capacity checks, grow and shrink resizing, and deriving the MultiMesh instance count from the buffer length. The copies must always agree. If anyone changes the instance layout, one missed copy silently corrupts rendering or miscounts instances. The per-instance width should be defined in one place so that every buffer calculation stays consistent. Behaviour should not change.

Today every piece of static-bucket math repeats the literal 16. The instance write computes its offset as staticInstance * 16. EnsureStaticBucketCapacity and ShrinkStaticBucketIfUnderused both derive capacity as Buffer.Length / 16 and resize to nextCapacity * 16. The per-frame pass over touched buckets sets MultiMesh.InstanceCount from Buffer.Length / 16. The comment beside the write explains the layout: two transform rows of four, four 1.0 values, then the atlas UV offset and size. Nothing ties that layout to the divisors elsewhere. If the layout gains or loses a field and only some sites are updated, capacity and InstanceCount go out of step with what is actually written.

I'm introducing a single StaticBufferStride constant and using it at every one of these sites, including the one in the other file. I'm not trying to compute the stride from a struct size or from the MultiMesh format. The buffer is a raw float array fed to the MultiMesh, so a named integer constant next to the layout description is the simplest choice. Its value stays 16, so growth, shrinking, and instance counts behave exactly as before. StaticInitialBucketCapacity is counted in instances and stays untouched. I should grep the project for any remaining bare 16 or similar literals tied to these buffers, since any I miss defeats the point.

No new behaviour needs testing. A useful check is that after growth and after shrinking, Buffer.Length stays an exact multiple of the stride and the InstanceCount that the sync sets equals Buffer.Length divided by the stride.